The admin site only serves its pages on Windows. On other operating systems, every admin page template lookup fails and nothing renders. The same happens to admin asset files, because the template root, folder and file parts are joined with a hard-coded backslash. We want the admin pages and their assets to resolve on any host OS, and the existing routes and behaviour should stay the same.

This controller also still uses the old names for the login-page permission code and the "not found" API status. It should use the unified names that the rest of the admin web API is moving to.

Today the page actions build template paths by joining strings with backslashes. Examples are `TemplateRoot + @"\" + file + ".html"` and the `{dir}\{file}` and `{dir}\{file}\{parameter}` interpolations. Each path is then checked with `System.IO.File.Exists`. On Linux the backslash is an ordinary file-name character, so the check fails. The short routes log "A.Not Exists" or "B.Not Exists" and return an empty result, and the parameter route returns null. The asset action has the same problem in another form. Its callers pass a folder `path` that is joined with backslashes, and that value is appended directly to `AdminAssetsFileRoot`.

I want one normalising step, `Velvevio.Template.ToLocalPath`, that rewrites the separator to the current machine's separator. I'll wrap the whole composed string with it, not just the parts.

I'm not switching to `Path.Combine`. The segments themselves can already carry backslashes: `dir` comes from the route, the root may well contain them too, and callers of the asset action hand over pre-joined folders. `Path.Combine` would leave those embedded separators alone. Normalising the final string covers all of those cases with one call per site.

The log messages keep their backslash form, which is fine because they are only diagnostics. In the asset branch I normalise `path` inside the `file.Contains('.')` block, before it is joined with `AdminAssetsFileRoot`. The extension check uses `Path.GetExtension(file)` and doesn't depend on the separator.

The enum changes come from the project-wide renames. `Auth.Code.allow` becomes `Auth.Code.NotLogin` on the login action. `ApiStatusEnum._404` becomes `ApiStatusEnum.NotFound`, matching the other controllers that now throw `NotFound`. I still need to confirm that `NotLogin` means the same thing as `allow` did, so the login page stays reachable without a session.

Tests should run on a non-Windows host. A request for an existing template through each of the three page routes should find the file. A request for an asset in a nested folder should be served. A file with an extension outside `AllowFileExts` should still throw the `NotFound` status.